When a resource in an opened archive fails to load, its slot is left empty. Asking the editor for that resource by ID then crashes with a null reference instead of reporting that there is nothing there. This happens whether you fetch it as an image, music or hex resource, or load, thumbnail, save or replace it as an image. An empty slot should behave like a resource of the wrong kind: no result, no crash. Also, saving an image for an ID that is not an image currently reports success even though nothing was written. It should report failure.

Every per-ID accessor here follows the same pattern. It computes n as rid minus _startID, checks that n lies within zero and _res.Length, and then reads _res[n].Type to decide whether the slot holds the expected kind. The getters GetImageResource, GetMusicResource and GetHexResource do this, and so do LoadImage, GetThumbnail, SaveImage and ReplaceImage. The comment in GetImageResource states the assumption outright: after the range check, the slot is taken to be non-null. That assumption fails when loading a resource fails and leaves its slot empty. The Type read then throws instead of falling through to the "not this kind" path.

The fix I want is a null test on _res[n], placed between the range check and the Type comparison in each of these conditions. Short-circuit evaluation keeps the order safe. An out-of-range n never indexes the array, and a null slot never has Type read. An empty slot then takes the same path as a slot of another type, which for the getters means returning null. I considered filling failed slots with a placeholder object so that Type could always be read. That would spread a fake resource kind through the rest of the code and hide the failure. Wrapping the accessors in try/catch would also swallow unrelated errors. A plain check in the condition matches how the code already reasons and keeps the change local. I also rewrite the comment in GetImageResource so it describes the new behaviour instead of the old assumption.

SaveImage has a second problem. When its condition fails, it returns true, so an ID that is not an image, or that is now an empty slot, reports a successful save that never happened. It should return false. Whatever calls SaveImage probably trusts that result to tell the user the file was written, so those callers still need a look to confirm they handle false sensibly. That matters more now, because an empty slot is a new way to reach the false branch. The fall-through results of GetThumbnail, LoadImage and ReplaceImage also deserve a check, to make sure callers expect them. Any other method in this class that indexes _res and reads a member without this guard probably needs the same treatment, and I should search for them.

Alongside this, the image code elsewhere is moving to row-by-row copies that respect the bitmap stride. Thumbnails now dispose of the full-size source and return null for unsupported depths. The count field written on save becomes the number of images rather than levels. None of that alters the logic here, but it means GetThumbnail's underlying call can now yield null, and its callers should tolerate that.

A test should build a resource set with one slot deliberately left null, then call each accessor with that ID. The getters should return null, LoadImage and SaveImage should return false, and none of them should throw. It should also pin SaveImage returning false for a valid non-image ID, and check the range edges: the ID equal to _startID, the ID just below it, and the one at _startID plus _res.Length.